The playlist navigation test hands songs straight to the player, so it never checks that choosing several files through the load-files button actually fills the playlist. It should load songs as a user would and confirm the list shows them in order, by file name.

Today the test builds three five-second songs and passes them to `Abrir(mensajes, canciones)`. The player starts with its playlist already set, so `btnCargarArchivos` and the multi-select open dialog behind it never run. A bug in how chosen files reach `lbListaReproduccion` would go unnoticed, even though the test then relies on that list to check that `btnAnterior` wraps to "c".

I want the scripted `Guion` to answer the file dialog the way a user fills it in for a multi-selection: every path wrapped in double quotes and separated by spaces. The quotes keep paths containing spaces intact. The player then opens with no songs, and the test clicks `btnCargarArchivos`. The support code probably needs a small helper that scripts a file choice, and I need to check that `Abrir` can be called without songs.

The test should assert three things. The list holds exactly "a.wav", "b.wav" and "c.wav". They appear in the chosen order. Each entry is a bare file name, not a full path. The existing checks for previous and next wrapping around the list stay as they are.